Two gameplay bugs. Turning sounds off and back on leaves the car's looping engine sound silent for the rest of the run, because it is stopped and never started again. Explosions never animate: each one shows up at full size, fully faded and already inactive on its first frame. Sounds should come back when switched on again, and explosions should grow, fade and then end.

Right now the SoundsActive setter calls Stop on every source in playedSources and then clears the list. PlaySource also returns early while sounds are off. So a looping engine source that was playing when the player switched sounds off is never played again after they switch back on. MusicActive stops and replays the music source, which is the same kind of fragile toggling. I plan to mute instead of stop. Sources keep playing, and the switches only set mute. PlaySource and PlayMusicSource always play the source, with its mute set from the current flag. The setter first prunes null and no-longer-playing entries. A tracked loop then becomes audible again when its mute is cleared. The sound test has to change with this: "silent" now means no source that is both playing and unmuted, and it must check that the engine is playing and not muted after btSoundOn then btSoundOff.

For explosions, nothing calls Explosion.startExpl, so _startTime stays 0. I'll have Start call it with TimeManager.Instance.MasterSource.TotalTime. Then the skipped Job20 test can be enabled to check that an explosion grows, fades, and finishes.